The register invoice view model does not build. Its scanner-query override depends on types and members this project lacks. Scanning must go through one working ExecuteScannerQuery handler, the one that resolves items and opens the quantity dialog, so the register compiles and scanning works.

In this partial of RegisterInvoiceViewModel, ExecuteScannerQuery builds SQL in a StringBuilder. It relies on ScannerResult.ScannerVariables, GeneratedWebDatabase, ItemWithStockDto and GetDynamicQuery, and none of these exist in this project, so the file cannot compile. The other partial's OnScannerTouch already does the scanner work. It checks RegisterStateViewModel.IsReadyToEdit, opens the quantity dialog and applies the quantity through SetQuantity. I am turning that method into the ExecuteScannerQuery override, and its dialog result now reads confirmed and value. With that done, two overrides of the same signature would clash in one class. So I am fencing the old body behind a conditional-compile block instead of deleting it or filling in the missing types. That keeps the text for later review without inventing a model.

The block must end before SetBatchNumber, which stays compiled. A RemoveItem overload in another partial is fenced the same way, and its callers should be checked. A test should confirm the class compiles with a single ExecuteScannerQuery. It should also cover that a confirmed dialog applies the entered quantity, with null applied as zero.